Adding a diagram or a diagram link onto another diagram puts the new item in the wrong place. AddDiagram(targetDiagram, sourceDiagram, …) and AddDiagramLink(diagram, linkToDiagram, …) set the new object's DiagramID to the diagram being referenced. The object should instead stay on the diagram it was added to. Callers who place a diagram or a link on a diagram expect it to appear there, and nothing should turn up on the referenced diagram.

Right now AddDiagramLink takes the DiagramLink that AddNew returns and sets DiagramID to linkToDiagram.DiagramID. AddDiagram does the same thing with sourceDiagram.DiagramID. The comments explain this as "binding" the link to its target. But DiagramID on a DiagramLink or DiagramObject is the diagram that holds it, not the diagram it points to. So the item gets moved off the diagram whose collection created it and onto the referenced one. The fix is to set DiagramID to the holding diagram: diagram.DiagramID in AddDiagramLink, and targetDiagram.DiagramID in AddDiagram.

I could drop the assignment entirely and rely on AddNew. Setting it explicitly is clearer, though, and it protects against the collection leaving the field unset. The referenced diagram still supplies the name. Both remain Update()d as before. The doc comments also need rewriting, because they currently describe the wrong binding.

A test should add "Other" to the root, then call AddDiagram(diagram, other, "Text"). It should assert that the result's DiagramID equals diagram.DiagramID, that diagram now holds 2 objects (the earlier package plus the new one), and that other holds none. It should also check that AddDiagramLink(diagram, other, string.Empty) reports diagram's ID. AddDiagram is marked Obsolete, so the test will probably need to tolerate the warning.